Several identifiers across the game's UI scripts are misspelled: the ThemeManager listener-removal method, a reward-coin animation method, a progress-bar flag, and assorted names in other screens. The misspellings make the code harder to search and read. I want these names spelled correctly everywhere they appear, with no change in behaviour, so that callers and the listener cleanup in OnDestroy keep working.

In CompleteMain, PlayProgressBar uses a local flag, enterAnimFnished, to wait 1.5 seconds the first time through the loop. The completion sequence calls Invoke("ShowRwardCoinAnim", 2f) to show the coin text. OnDestroy calls ThemeManager.RemveThemeChangeListeners. All of these are typos. Renaming the local flag is purely cosmetic. The ThemeManager method is public and static, and DailyChallengeCompleteMain, MatrixModeMain and CrosswordMain also call it from OnDestroy. Renaming it in ThemeManager means every caller has to change in the same pass, or the build breaks. Other callers in files I haven't touched yet probably need a search as well.

The subtle case is Invoke. It looks methods up by string at runtime, so the compiler won't catch a mismatch. If I rename ShowRwardCoinAnim, the string passed to Invoke must change with it, or the coin silently never appears. The same applies to LetterMatrix's Invoke("ShowGuideOrTaget"). I'll keep the string and the method name in lockstep rather than switch to nameof, to keep the change a pure rename. A quick check should confirm that after completion the coin object activates and shows "+" plus the coin amount. Theme listeners should also be removed when the layer is destroyed.